Property pages report edits using many overlapping refresh levels (node, visible, property, tree text, name, text and others). The question page in particular signals owner and wording edits inconsistently with the rest of the app. Each edit should report one clear scope: either "this element changed" or "the whole structure changed", so views refresh predictably.

In the question page, epknOwnerQuestionGroup_Validating passes ChangeUpdateLevel.Node to UiUtils.SetProperty, and txWording_Validating passes ChangeUpdateLevel.Visible. The other pages use their own choices too, such as Property, TreeNodeText, ItemUpdated, UserInterface, Name and Text. Their meanings overlap, and listeners of RaiseElementChanged probably have to guess how much to redraw. I am collapsing these into two levels. Element covers an edit that only changes how one element looks or reads. All covers an edit that changes structure. A new owner group moves the question to a different place in the hierarchy, so a node-only refresh would leave the tree stale. That edit becomes All. A wording edit only changes this question's own text, so it becomes Element. The doc comments have to name the new levels. The handlers that pass null and raise no element change stay as they are. The e.Cancel handling, which keeps focus in the control when SetProperty rejects the value, also stays unchanged.

The other pages move to Element, and the corpus parent-topic picker moves to All, for the same structural reason. Once no caller uses the old enum members, they can probably be removed. That still needs a check across the project. The ElementChanged listeners also need a look to confirm they handle Element and All. A test should check that an accepted owner change raises All and an accepted wording change raises Element. It should also check that a rejected value sets e.Cancel and raises no event.